Text drawn from the glyph cache comes out wrong: each character adds its extent figure to the display figure instead of the glyph outline placed at its advance. Rendering text through GDI+ also leaks a font handle and a font object on every call, so long sessions run out of GDI resources. Cached text should show the real glyphs in the right places, and repeated rendering should not leak handles.

In the cached path, the loop over characters grows `extents` from `charExtent`, but then it passes `charExtent` to `displayFigure.addFigures`. So the output holds extent figures and no glyph shapes. I want the glyph itself, moved to its running `offset`. `charCachedGlyph` is shared by every use of that character, so translating it in place would shift the cached copy and corrupt later lookups. Instead I copy it, cast the copy to `CompositeFigureUV`, and apply `TransformUV.newTranslation(offset, 0)` before adding it with `addFigure`. The cast assumes `copy()` keeps the concrete type, which I should confirm. A test should render a string with a repeated character. It should check that each glyph lands at its own advance and that the cached glyph's coordinates are unchanged afterwards.

In the uncached path, `ownerFigure.getFont().ToHfont()` creates an HFONT that nothing ever deletes, and the Font object is never disposed. I keep both the font and the handle in locals. I wrap `getGlyphInformation` in try/finally, calling `DeleteObject` on the handle and `Dispose` on the font, so cleanup also runs when the call throws. Disposing the font is only correct if `getFont()` returns a fresh instance rather than one that `ownerFigure` keeps and reuses, so that still needs a look. A test should render many times and check that the process GDI object count stays stable.